When the settings file holds a ProtectedPassword that the current user's key can't decrypt, for example one saved by another user, loading the options fails and the player does not start. It should read that password as empty and start normally.

The loader reads each credential's ProtectedPassword element, base64-decodes it and passes it to ProtectedData.Unprotect with DataProtectionScope.CurrentUser. That call throws a CryptographicException when the blob was protected under a different user's key. Nothing catches it, so the exception escapes option loading and the start stops. I'll wrap only the Unprotect call and catch CryptographicException. The password then stays empty, as it is for a credential saved without a password. The location and username still load. I won't catch every exception, because a malformed base64 string is a separate problem and shouldn't be silently hidden here.

In the existing test, after the successful fetch, I'll stop the app. Then I'll overwrite ProtectedPassword in settings.xml with 64 zero bytes in base64, which is not a blob this user can decrypt. I'll re-run the Options type initializer and reopen the app. The test should pin that the location name "Net" and username "u" survive, that the password is empty, and that getfile now returns null.